When the template version on a gratings order's letter (PRR07P) is changed, the app should ask whether to replace the letter's section texts A–H, and replace them only on Yes. Choosing the version the letter already has should ask nothing. Right now this prompt does not behave that way.

A01 captures the value it later compares against into OLDREC, but it reads the field "id_kr_szablony_te", a truncated name. Everywhere else, including A03, the field is "id_kr_szablony_teksty". So OLDREC probably holds nothing useful, or the read fails. Then A03's comparison of T[0] against OLDREC[0] cannot tell whether the version really changed. The fix is to read the full field name in A01. I keep comparing against OLDREC rather than switching to TO from ReadFieldOld. The rule is built around A01 capturing the value when the edit starts, and A03 already depends on that ordering. The comment that names the wrong field should then drop that name and still state that A01 must run before A03.

The test should run routine 1, set the version, then run routine 3, in that order. Picking another version and answering No should leave texts A, B and H at "1 2 8". Answering Yes should give "11 12 18". Re-picking the same version should show no dialog and leave the texts unchanged.